The connection helper in the feature tests waits for two things before returning. One is the result passed to the ConnectToDevice callback, and the other is the UpdateFormConfig event carrying IsConnect. Each wait has its own timeout. The family connect test then asserts on the firmware prefix taken from that first callback value. This makes the tests depend on a callback result they don't need, and it adds a second point where they can time out. The tests should connect through the service and then verify only the family configuration delivered by the connect event.

Right now Link.Open creates two TaskCompletionSources. It passes a callback to BluetoothService.ConnectToDevice that completes `first` when `ok` is true. It also subscribes to UpdateFormConfig, which completes `config` when e.IsConnect is set. It awaits both with WaitAsync(Wait) and stores them in link.First and link.Config. The theory Connect_ReadsVersionAndFamilyParameters is the only place shown that reads link.First, and it uses it to compare prefixFW against DeviceBaseParam.GetPrefixFwFromStr(sensor.Version). If the callback never fires, or fires with ok false, Open times out even though the config event arrived. That is a failure outside what the tests are meant to exercise.

I'll remove First, its completion source and its await. ConnectToDevice still needs a callback argument, so I'll pass a no-op lambda rather than trying to get rid of the parameter. Only the UpdateFormConfig subscription decides when Open returns. I'll drop the prefixFW assertion and rename the theory to Connect_ThroughService_ReadsFamilyConfig so the name matches what it now checks. The switch over link.Config and its per-family assertions stay unchanged, and so does the AmwlSensor PARAM_LEVEL_UP_1 setup. Any other test that references link.First would break when it compiles, so I need to search the file for it.

One ordering concern is that the event handler is attached after ConnectToDevice is called. That is the same as today, and both calls happen inside the same OnMain block. After this change the test confirms that each family's config arrives through the service event with the expected values. Firmware-version parsing is no longer checked here.